The dimension check on instance facts never flags anything. A fact whose context uses a dimension member outside the hypercube's domain should be reported as dim_ins_element_1, but it passes silently. In the dim.xml sample, the Sales fact for North is valid and the one for South is out of the domain, yet only the context and arc faults appear. I want out-of-domain facts reported, with the line of the offending fact, next to the existing dimension findings. The dimension job exists to catch exactly this, so it matters.

ValidateInsElements takes dao.Registry as its HashMap and compares each fact in dao.Context().Variables2() against what it finds there. When a fact does not fit, it adds dim_ins_element_1 with the fact's name, its contextRef and its line. The comparison logic looks sound, but the expected finding never appears. My best guess is that nothing fills the registry before this method reads it, so there are no hypercubes to test against. I still want to confirm that nothing in the loader writes to dao.Registry. Wherever it was meant to happen, the registry clearly has to be populated before the loop runs.

I could populate it in the loader, or in the dao, as the links are read. I prefer to do it right here, at the top of ValidateInsElements, with a private FillRegistry. That keeps the dimension-specific shape in the one place that consumes it, and it doesn't add work to jobs that never run the dimension check. The definition links can already be reached through dao.Groups(): each ConceptDefinition has GetParents(), which returns ExtendedLinks. On those links, c() gives the role and f() gives the arcs. The names are unclear, but that is how this code reaches them.

The arcs have to be grouped by role first, because a hypercube's all arc, its hypercube-dimension arcs and its domain-member arcs can sit in different links with the same role, even across groups. Within each role, every all or notAll arc becomes one Fragment. The fragment is named after the role and the arc is its root. GetArcs() holds the primary item (the arc's start) and its domain-member descendants. GetIndex() maps each dimension to a list of its domain and the domain's members. To find those dimensions, I look for hypercube-dimension arcs whose start is the all arc's end, and then follow dimension-domain and domain-member arcs from each one. GetLocators() collects members that an arc marks usable="false". On Arc2 that attribute appears to be carried by GetShow(), which I should double-check in the arc reader. A role only goes into the registry if it produced at least one fragment.

A recursive AddMembers helper does the walk. It takes the arcrole for the first step, so it can start with either domain-member or dimension-domain, and after that it always follows domain-member. There are a few edge cases. An arc with a null start or end is an unresolved locator and gets skipped. Cycles and diamond-shaped domains are handled by skipping any target that is already in the list, which both prevents double entries and stops the recursion. Because the primary item goes into the list before the walk starts, a cycle back to it also ends there. The unusable list is only passed when walking dimensions, because usable means nothing for primary items.

Repeated runs will overwrite per-role entries, so the map should not go stale. I should still check whether anything else puts entries of another shape into dao.Registry under the same keys, because that would either collide with these or be silently replaced.

For the test, dim.xml and dim-def.xml need a real closed hypercube: Sales has a closed hypercube over RegionAxis, and its domain AllRegions has the member North. I need one Sales fact for North and another in a context using South. The second role's hypercube-dimension arc to the South item stays in place, so dim_arc_6 is still reported. The expected findings become dim_context_3, then dim_ins_element_1 for "d:Sales contextRef : south" at that fact's line, then dim_arc_6, with the counts going from 2 errors to 3. The North fact has to stay silent, which shows the domain is actually filled rather than everything being rejected.